Job 35 also has to cover GenericMessageScript. This is the component that sends a configured method call, with an optional int or string argument, to a receiver object wired in the inspector. Today it either doesn't work or isn't ported, and nothing tests it. A fired message should reach its receiver with the right number. For example, a store window set up to buy credit pack 1 should actually grant the credits.

GenericMessageScript keeps its configuration in private serialized fields: eventReceiver, methodName, argumentValue and argumentIsInt. At runtime it sends methodName to the receiver. When argumentIsInt is set, the text argument has to be parsed as an int before it is passed along, or a method such as GeneralPurchaseWindow.PurchaseMiniWindow gets a string and the call fails or does nothing. The component needs a public Fire entry point so that code and tests can trigger it the same way a UI event would. The message dispatch needs to handle an int argument. The other files that make up the component still need a look to confirm how the dispatch is routed.

For the test, I prefer to set the private fields by reflection rather than adding public setters. That keeps the component's surface as it is in the inspector and exercises the real wiring. To make the result deterministic, the test starts the game, turns off happy hour through StoreTests.NoHappyHour, and makes StoreService pay purchases. It then fires a message with "1" as an int and asserts that the player's credits go up by exactly 1100. That is pack 1's 1000 plus the card's 10%, so the test pins down both the parsed number and the pack it selects.